The forestry harvesting controllers are moving off the old Solribex-branded message namespaces (ModuloSolribex and similar) onto forestry-specific ones. The Harvester report configuration screen still imports many of those old namespaces, most of which it does not use, and it names the forestry application type through a qualified path. Once the old namespaces are renamed or dropped, this screen stops compiling. It should build cleanly against the new layout, import only what it actually needs, and still load every alarm of the forestry harvesting application type exactly as it does today.

This presentation model configures the Harvester report. Its real work happens in the alarm loading code. It builds an ObterTodosAlarmesTipoAplicacao for the Harvester device's identity, names the ColheitaFlorestal application type, and asks for page 0 with a page size of int.MaxValue. It sends the query on the bus and keeps the list unchanged if the result fails. The import block above it is much larger than the body needs. It pulls in ModuloSolribex.Aplicativos and ModuloSolribex.DispositivoAplicativos, the ColheitaFlorestal Utils namespace, DispositivosControlando, the forestry harvesting key data, Tarefas, DispositivosDeTrabalhoSolribex, the DispositivoOperandoCalculando namespaces, Framework.Infraestrutura.Modeling and Infraestrutura.Dependency.Retrieve. As far as I can tell, none of these are referenced in the class.

The trouble is the rename going on around this file. The Forwarder and Feller models are being switched from ModuloSolribex to ModuloColheitaFlorestal, and from the old InicializacaoDados namespace to Controladores.Colheita. Their Utils imports are being dropped too. When a namespace disappears, every stale using directive that names it becomes a compile error, even if nothing in the file uses it. So the simplest correct fix here is to delete the imports the class does not use. Swapping them for the new names would carry dead imports into the new layout. I still need to check the parts of the file I don't touch, to confirm nothing there relies on a type from the imports I drop.

The one line of code that changes is the application type reference. It currently reads TiposAplicacao.FabricaIdentidadeTipoAplicacao.ColheitaFlorestal. The using for ...DominioControlador.Mensagens.ModuloBase.TiposAplicacao stays, so the short name FabricaIdentidadeTipoAplicacao already resolves through it. It is unclear to me what the leading TiposAplicacao segment resolves through today. It probably relies on one of the imports I am removing, so I am not confident it keeps compiling once they go. Dropping the prefix removes that dependency and reads the same as the other imports. The arguments do not change: same device identity, same ColheitaFlorestal identity, page 0, int.MaxValue.

I considered keeping the qualified name and adding a namespace alias. That would preserve a form that buys nothing. One risk to check: another imported namespace might also define a FabricaIdentidadeTipoAplicacao, which would make the short name ambiguous. The compiler will report that if it happens. The remaining imports (Alarmes, Alarmes.Dados, SessoesDoDispositivo, SensoresPosicao.Dados, DispositivosAplicativo, Presentation.View and UseCase, Messaging, ModeloAplicacao.ColheitaFlorestal, Controladores.Mensagens) are the ones I expect the body to need. The build will confirm that, not my reading.

The main check is that the project compiles against the renamed namespaces. Beyond that, a test should confirm that opening the screen still sends ObterTodosAlarmesTipoAplicacao with the Harvester device identity, the ColheitaFlorestal application type, page 0 and page size int.MaxValue. It should also confirm that a failed result leaves the alarm list as it was. Those are the only behaviours this file has, and the change should not alter them.